In two-tier deployments, every system-support operation in this proxy fails. The async methods report a NotSupportedException through the completed event's Error, and ServiceGetdatLandevex throws it straight to the caller. The affected operations include exchange import, close-out, master file transmission, operator profile settings, mutual trades, NAV, exposure margin and balances. Two-tier users cannot run any of these screens, while the same screens work against the remote service. In two-tier mode each operation should run the server business logic locally for the current user and return the same kind of result as the remote call.

Each async method in this proxy follows one pattern. It works inside a try and branches on TwoTier. The else branch builds a fresh SystemSupportServiceClient from ServiceFactory and makes the remote call. The TwoTier branch only throws NotSupportedException. Any exception is caught into _Exception and mResult stays null. Completion is then queued on the WPF dispatcher with BeginInvoke, so a two-tier user always gets an Error and no result. ServiceGetdatLandevex is the one synchronous method here, and it throws the same exception directly. The other proxies changing alongside this one also throw NotSupportedException in two-tier mode, so this file is not the odd one out.

My fix is to have each TwoTier branch construct the matching business class with CurrentUserObj and call it with the arguments the remote call gets. The classes are bllImportExchange, bllMasterFileTransmission, bllOperaoterwiseProfileSetting, bllDalbedor, bllMutualTradesUpload, BLLPaymentImport, BLLDematBal, BLLFinBalances and BLLUnRecoEntries. I create a new instance per call, which mirrors how the else branch creates a client per call. I considered routing two-tier through a shared adapter or caching BLL instances. That would diverge from the sibling proxies and from the per-call pattern the file already uses, so a direct call inside the existing try keeps the error routing and dispatcher completion untouched.

The local and remote names and signatures do not always line up, so I have to map each one by hand. The remote GetOperatorWiseProfileSettings is getOperatorWiseProfileSetting locally. getExchangeBooktypeDetail becomes getExchangeBooktypeDetails, GetExchDet becomes GetExchangeDetails, and ServiceGetdatLandevex becomes bllDalbedor.bllGetData. For getCloseOutTranDate, the remote contract takes the out list first while the local method takes it last, so _clientList goes in a different position in each branch. ImportExchange, ImportIlliquid and ImportNavDetails locally carry an extra out string error message that the remote contract does not return. I discard it into a local so callers see only the result in either mode. That keeps the two modes equivalent rather than exposing more in one of them.

On edge cases: in the async methods any exception from the business layer still lands in _Exception and reaches the handler as Error, exactly as before. In the synchronous ServiceGetdatLandevex, a business-layer exception now propagates to the caller, just as a remote fault would. The out list in getCloseOutTranDate is still handed to the completion from _clientList. Some calls qualify the namespace as global::BLL and others use BLL. Both should resolve, but I want to confirm that no nested BLL namespace exists under FenraTo that would shadow the unqualified form.

Beyond this file, the client project probably needs a reference to the business-layer assembly, along with whatever configuration the BLL needs to reach the database locally. That still needs a look. The other proxies, QueryDataProxy, AddonProxy and the other SystemSupportProxy part, are getting the same treatment, so the reference is shared. I also need to check that each BLL method's return type matches what mResult expects, clsZipFile or string or a list. The compiler will flag a mismatch there, but it will not catch swapped arguments of the same type, such as the DateTime parameters.

A test should run each operation with TwoTier set and confirm the completed event fires with a non-null result and no Error, on the dispatcher, after the call returns. It should assert that getCloseOutTranDate's client list comes through. It should check that a business-layer failure arrives as Error with a null result, and that ServiceGetdatLandevex returns the same string as the remote path for identical dates and option. Comparing two-tier and remote results for the same inputs would pin down the argument mappings.